The assembly editor in the price-list controls has fallen out of step with the shared price-list data and business layers it uses. It still relies on old assembly-type constants, old labor-efficiency and feature names, by-reference open calls and a row-deletion helper signature that those layers no longer offer, so the control will not build alongside its sibling controls. It needs to work against the current APIs again while keeping the same behaviour: the same component and support-event lists per assembly type, the same description choice per labor-efficiency mode, and the same sustainability field visibility.

Right now the control tells assembly types apart by comparing the stored value against PLConst.EQUIPMENT_STR, MATERIAL_STR and LABOR_STR. It hands PLConst.EQU_DB_STR, MAT_DB_STR or LAB_DB_STR to the translator when it turns component and support codes into display text and back. Every record opener on _plDataMod takes the context slot by ref: OpenCmpEqu, OpenSptEqu, OpenCmpLab, OpenJuris, the header and item assembly openers, and the ItemAct-specific OpenItemActCmpMat, OpenItemActSptMat and OpenItemActSptLab. The description helper chooses on LaborEfficienciesType.LaborOnly and NormalOnly, and the green price fields appear when AvailableEnum.PL_Sustainability is available.

The data layer has changed all of these. Its openers now hand the context back through out, and the assembly-type database values and division codes have moved to other names. That is why the build breaks, not any fault in logic. The sibling controls are being moved the same way. Their openers switch from ref to out, and Item.BuildCode becomes fully qualified as Core.Data.Item.BuildCode. So I will follow the same pattern here and not wrap the old names in shims. Local aliases would only keep two vocabularies alive.

I will do it as a straight substitution. The three assembly-type comparisons become PLConst.EQU_ASM_DB_VAL, MAT_ASM_DB_VAL and LAB_ASM_DB_VAL. The translator calls take Core.Data.DivType.EquipmentCode, MaterialCode and LaborCode, and I write that qualified because the file does not import the namespace. The material lists and the labor support list call OpenCmpMat, OpenSptMat and OpenSptLab. The asmType display text uses the new constants too. OpenNext still takes ref, so those calls stay as they are. I also drop the using directives that nothing in the file needs any more: PLData.Classes, Sys, Sys.Forms, Sys.Reporting and Core.Sys.Reporting.

A few places need more than renaming. For the labor-efficiency branch I am mapping LaborOnly to RSRWithBreakout and NormalOnly to RSRWithFactor. The rest description still comes from the first and the normal description from the second, with the total for anything else. That mapping is my reading of the enum, so I still need to confirm the new members really mean the same modes. Likewise, PL_Sustainability becomes GreenPriceList, and I should check that it is the same feature. The ItemAct-only openers fold into the general OpenCmpMat, OpenSptMat and OpenSptLab. The comment saying these calls are valid only for ItemAct records stays, and I need to confirm the general openers still limit themselves that way. PLCommon.PostDelSel now takes the view, the first selected assembly and the list of rows. selRows is still built from the list, so any other use of it further on keeps working.

One edge case is the out parameter on a slot that may still be open. The code already calls _ctxt.CloseTemp() before it opens the component lists and the jurisdictions, so overwriting through out loses no live cursor there. I should still check the delete loop and the primary-slot opens in the assembly-selection path. They need to close the old slot before reopening, as the sibling control does with CloseCurrent. Each support list still starts with the none entry at rate 0, and nothing in the loops changes.

For tests, I want each assembly type to fill its component and support lists with the same display codes and descriptions as before. Labor prices should still come from Calculate.Lab. Deleting several selected assemblies under a heading and under an item should remove the right records and leave a sensible selection behind. The description helper should return RestDesc, Desc or the total for each of the three kinds of labor-efficiency mode. Finally, the green fields should appear only when the feature is available.